The first paper choice for a day breaks when no linkable topics remain, or when both random picks land on a topic holding only one paper. It should finish cleanly, make only whole pairs, and leave leftover papers as singles.

The pairing loop runs up to linkCount times, with maxTries as a cap on attempts. Each attempt picks randA and randB from allTopics and checks that each bucket in allPapersByTopic has at least one paper. If allTopics is empty, indexing it throws, probably because the random index comes back as 0. The two picks can also be the same topic. That bucket then passes a "more than zero" check with a single paper, yet the attempt needs two papers from it. It either fails or yields half a pair.

I'll break out of the loop when allTopics is empty, next to the maxTries check. For randB I'll require more than one paper when randA equals randB. That keeps the random pairing intact and needs no separate branch for same-topic picks. A test should cover two cases. With only must-shows left, the choice returns no linked papers. With one paper left in one topic, there are no linked papers and that paper stays among the singles.